The shared scanner enums (ScanColorMode, ScannerUIMode, ScannerUIControl, ScanFileFormat, ImageType) each carry several names per value, one set per SDK, paired by meaning. That makes it unclear which name to use, clutters IntelliSense, and makes ToString on those values unpredictable. Each value should keep just one name, the canonical one already declared first (for example ColorModeBlackWhite, scannerUIModeSilent, scannerUIControlFull, FormatTIFF_MMR). All code that uses the old alias names, including the RecAPI scanner wrapper, must move to the canonical names. Behaviour and numeric values must not change.

Today the RecAPI scanner wrapper converts between engine constants and the shared enums using the alias names. The color-mode getter maps RSD_II_BINARY, RSD_II_GRAYSCALE and RSD_II_COLOR_24 to Binary, GrayScale and Color, and falls back to Binary for anything it doesn't recognise. The setter does the reverse. GetEngineUIMode maps ApplicationUI, NativeUI and SSMUI to RSD_ST_APP_UI, RSD_ST_NATIVE_UI and RSD_ST_SSM_UI. The current-mode getter goes the other way and defaults to SSMUI. The UI-control property builds Mixed, ApplicationOnly or NativeOnly from the capability bit mask. The scan-file-format switch uses Tiff for IMF_TIFFZIP.

All of these aliases are declared as equal to a canonical member: Binary = ColorModeBlackWhite, GrayScale = ColorModeGray8, Color = ColorModeColor24, ApplicationUI = scannerUIModeSilent, SSMUI = scannerUIModeDefault, NativeUI = scannerUIModeForce, Mixed = scannerUIControlFull, ApplicationOnly = scannerUIControlLimited, NativeOnly = scannerUIControlNotSupported, and Tiff = FormatTIFF_MMR. Swapping in the canonical names therefore compiles to the same constants, so no switch changes meaning. The pairings aren't obvious from the names themselves. ApplicationUI becomes "silent", SSMUI becomes "default" and NativeUI becomes "force". So I have to take each pairing from the enum declarations, not guess it from the words. ScanColorMode.Color32 and FreeFormat had no aliases, so those cases stay as they are.

I could keep the aliases and mark them obsolete, which would give callers a migration period. But the aliases are the actual problem. With several names sharing one value, Enum.ToString can return any of them, and a switch can't list two of them without a duplicate-label error. Removing them outright gives one name per value, and the compiler then finds every remaining use. I still need a look at anything that stores or parses these enums by name, such as settings, logs or serialized config. A string like "Binary" or "SSMUI" would no longer parse with Enum.Parse, even though the integer values don't move.

I also have to update the comments in this file, because they refer to the old names. The note on the color-mode default, the IsUIModeAvailable parameter doc and its bit-mask example, the "defaults to SSMUI" note, and the UI-control explanation all need rewording to silent/force/default and full/limited/not supported. Otherwise they describe members that no longer exist. In the UI-control logic, an empty mask still leaves the full default, and native alone still yields not supported. The FormatTIFF_MMR case keeps mapping to IMF_TIFFZIP; this is a naming change only, so I leave that mapping alone.

Beyond this file, the enum declarations themselves lose the alias lines. ScanColorMode's summary, which currently talks about the names of both SDKs, should instead describe what the enum is. ImageType loses its TIFF alias, so callers such as the checkbox-image code that call SaveImage(ImageType.TIFF, ...) move to ImageType.Tiff. The names with an OCS/OCP prefix, like OCSM_SettingsOnly and OCPCM_Grayscale, go away too. Any other code still using them will fail to build, and the build will list each site that needs the canonical name.

For tests, I want to pin down that each engine RSDII value round-trips through the color-mode setter and getter to the expected canonical member. An unknown engine value should come back as ColorModeBlackWhite. GetEngineUIMode should send silent, force and default to APP_UI, NATIVE_UI and SSM_UI. The UI-control property should return limited for app-or-SSM without native, full when native is present as well, not supported for native alone, and full for an empty mask. A reflection check that Enum.GetValues has no duplicate values for each of these enums would stop aliases from coming back.